The CodeChinese config test asserts a hard-coded total of 6 entries. That breaks whenever someone adds or removes a row in the packaged codechinese table, even though the loader works fine. The count check should follow the actual table contents so that ordinary config edits do not fail the suite.

Right now the test checks that `CodeChineseHelper.instance.GetAllCfg().Count` equals the literal 6. That number is really a snapshot of the data, not a property of the loader. Any designer editing the codechinese CSV turns this into a false failure. I still want the assertion, because it is what catches a loader that silently drops or duplicates rows. What needs fixing is the expected value: it should come from the same packaged file the helper loads.

The test class probably already has a `PackagedTable` helper returning the raw text for an asset path, so I'll read "assets/config/codechinese/codechinese.csv". I'll split on '\n' with `RemoveEmptyEntries` so a trailing newline doesn't add a phantom row, and subtract one for the header. The count rests on two assumptions I still need to check against the loader and the CSV. First, the file has exactly one header line. Second, no field contains an embedded newline. If either is wrong, the count drifts. CRLF endings are fine because each line keeps its trailing "\r" and still counts as one row. The surrounding assertions on keys "1" and "175" stay as they are.